The rule and state menu scripts are full of redundant lookups, such as calling `.transform` on something that is already a Transform, or `GetComponent<T>()` on something already typed as `T`. This makes the UI wiring harder to read than it needs to be. The lookups should be tidied up without changing how any menu is built or behaves.

In `RuleItem`, condition rows and the "Add Condition" button are instantiated under `conditionHolder.transform`. The dropdown code finds its holder through `button.transform.parent.GetChild(1)`. `conditionHolder` and `button` are probably already Transforms, which makes `.transform` a no-op that returns the same object. Using them directly calls the same `Instantiate(prefab, parent)` overload and reaches the same parent. I need to check the declarations first. If either one is a GameObject or a component other than Transform, dropping `.transform` won't compile, or it would change meaning. In that case the type has to change, not just the call. I'm not adding caching or restructuring anything, only removing the indirection. `StateItem` gets the same treatment: the extra `.transform` in each of its two child chains goes, and so do the `GetComponent` calls on fields that are already an `InputField` or a `Slider`.

Nothing should change in behaviour. A check should confirm a few things. Condition rows still land under the holder in index order, so `contents[i]` still matches condition `i`. The add button still comes after them. The dropdown still spawns into child 1 of the button's parent. Name and colour listeners in the state menu should still fire.